In the command parameter parsers, the parsed-parameter locals carry meaningless or misspelled names such as params1, qmdParams, result1 and result2. These make the parsing and execution code hard to read and review. They should get clear, consistent names, with no change in behaviour.

In FromParams the parsed object is held in a local called params1. The method splits the input on tabs into at most 6 fields and returns null unless there are exactly 6. It parses AId as a long, copies Name and Description, and reads NonExec and Visible as integers where any non-zero value means true. The remaining field becomes DataXml. The name params1 says nothing about what the variable is. Related files use odd names for the same role, qmdParams in one and params1 again in another. I want one name everywhere, so I am renaming it to cmdParams in this file and the others.

This is a pure rename. I am not changing the reuse of the shared result local, the split count, the null returns or the non-zero rule, because any of those would be a change in behaviour. Existing tests should still pass as they are. A parse test on valid input, on a short field count and on a non-numeric flag would confirm that nothing moved.